The iSCSI test for reading an SR's device config uses placeholder values that don't look like a real `lvmoiscsi` configuration: it has no target and a made-up SCSIid and serial. I want it to build a realistic iSCSI device config and still confirm that the serial comes back unchanged.

Right now the test calls `SR.create` with a device config that holds only `SCSIid` and `serial`. It then asks `StorageRepositoryUtil.GetSRDeviceConfig` for the config and checks the serial. A real `lvmoiscsi` SR also carries a `target` entry, and its SCSIid has the usual long hex form. With the current fixture, the test only proves the lookup works on a stripped-down dictionary, not on what the helper will meet in practice. I am adding a loopback `target` entry and a realistic SCSIid. The serial becomes a mixed-case alphanumeric string, so any lowercasing or uppercasing of the value would fail the check.

I am keeping the test's shape: one SR created through the session, one config read, one assertion on `serial`. What the test should pin down is that `GetSRDeviceConfig` returns the stored serial exactly, even when other keys sit next to it in the dictionary. I should check whether the code in the related files that change at the same time expects `target` to be present. It probably does, and if so that is a second reason this fixture needs it.